The grid view settings code looks up fault group attributes by name and screen layouts by stored ID, but the calls don't say what they do. Attributes are fetched through a bare indexer, and layouts through a method called `First` that takes an ID and reads like LINQ's `First`. Related grids for tests, items, info designs, view categories and classification items have the same problem. I want every one of these lookups to say plainly whether it matches by name or by ID. Missing entries must still give null, and grid behaviour must not change.

Right now the fault group grid reads attributes with `fg.Attributes[s]`, `b.Attributes[column.ColumnName]` and `faultGroup.Attributes[column.ColumnName]`. It resolves layouts with `diagnostic.Layouts.First(id)`. Every caller relies on a missing entry coming back as null. A group without the attribute leaves the cell null with its flag false. Attribute search lets such rows through. The layout filter returns false when `l` is null. The row builder puts whatever comes back straight into the cell, including for the -1 that FormatRow stores when no layout is picked. Someone reading `First(...)` or an indexer would reasonably expect an exception on a miss, or a positional lookup. That is the confusion I want to remove.

I'm moving the call sites to lookups whose names state the key: `FindByName` for attributes and `FindById` for layouts. I'm not wrapping them with LINQ `FirstOrDefault` at each site. That would spread the matching rules across many files, and the collections should own that logic. The other grids need the same treatment so the naming stays consistent: test and item attributes, the InfoDesigns enumerator and name lookup, the view category lookup by ID, and the classification item lookup by name. The new lookups need to match the way the old indexer and `First` compared keys, including case sensitivity. That still needs a check in the collection classes.

Tests should pin down the edge cases. A missing attribute must leave the cell null and its flag false. A layout ID of -1 must produce a null cell. A group whose layout ID matches nothing must be filtered out. Searching on an attribute must not hide a group that lacks it. After an attribute edit, the cell must show the value read back from storage.